The radio's FMOD event instances are stopped but never freed. This happens when the radio object goes away and when the episode changes. Instances therefore pile up in FMOD over a play session, which wastes memory and voices. Each stopped instance should be freed once the radio is done with it.

Right now radioInstance gets stopped with ALLOWFADEOUT in two places. One is teardown, where the handler unsubscribes from LocalizationManager.instance.onLanguageChange. The other is the episode switch, where GamePrefManager.SetRadioTime is reset and a fresh instance comes from CreateRadioEventInstanceForEpisode. In neither place is the old instance released. FMOD Studio keeps an unreleased instance alive indefinitely, so every episode change leaks one, and so does every destroyed radio. The fix is to call release() right after stop() in both spots.

Calling release() during a fade-out is fine. FMOD defers the actual destruction until the instance has stopped, so the ALLOWFADEOUT tail still plays. I won't switch to IMMEDIATE stops, because the fade is intended. After release, radioInstance is immediately reassigned in the episode path. In teardown the handle goes stale, so I should check whether anything else touches radioInstance after that point. A test, probably run under FMOD profiling, should show the live instance count staying flat across repeated episode changes and returning to zero after destruction, with the fade still audible.